The Excel output ignores the Japanese (kanji) names given for columns in the "col.csv" sheet of a sub-definition workbook. Only the "tbl.csv" labels reach the output. Column names defined in "col.csv", for example 請求番号 for invoice_no, should appear on each table's sheet.

The test already writes labels into the "tbl.csv" sheet of the sub-definition workbook, such as 氏名 and 漢字の氏名. It then checks that they show up on a table sheet at B8 and H8, and that 顧客の一覧表 shows up at B4. Nothing in the test covers the "col.csv" sheet, and I think that sheet's names are probably not read or not carried into the output at all. I need to trace how the sub workbook is loaded and add merging of column-level names keyed by the column id in B, alongside the table-level merge.

For the test, I write "invoice_no" in B3 and "請求番号" in C3 of "col.csv". I don't hard-code which table's sheet the column lands on. Instead I look up the sheet name from the list sheet at row 4, column C, and assert that B7 on that sheet reads 請求番号. This fixes both the lookup by column id and the cell position, without tying the test to a particular sheet name. The output code still needs a look to confirm that the column name really goes to B7.